The BIM export of a DHV diffuser does not report the pressure loss and sound level the DHV calculator would give. For each air flow over the model's limits, the values are read off a curve drawn through the single calculated row. So they can drift from the calculator's figures, and they ignore the selected damper and plenum (SAK). The export also has no long description of the product. The exported table should hold, for every air flow, the calculator's own values for that diffuser with the row's damper and plenum, and the export should carry the calculator's product text as its long description.

Today `CreateOutComes` builds one setting, "100". It loops over the calculations produced for the model's limits and, for each air flow, asks `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)` for the numbers. Both come from the one row in `_dPoint`. The calculator is never consulted for any other flow, and the row's damper and plenum choice only count to the extent they shaped that single point. The export object is then built with the geometry lines, that data array and the geometry variables of `_Parameter`. It has no long description.

The cause is simply that the table is extrapolated rather than calculated. The fix is to run the real DHV calculator once per air flow. I create a `clsDHV` behind an `IDHV` field and set its inputs:
- `Idioma`
- `TIPO`, taken as the part of `item.Type` before the first '-'
- `NW`, parsed from `item.NW`
- `Compuerta`, from `_dPoint.OpenDamper`
- `Aire`, from `item.Air`
- `Sak`, from `_dPoint.SAK`
- `VZU`, the flow
- `NuevoCodigo`

I zero the output fields before the run and call `misModelos()`. I then read `APT` and `LWA` from each entry of `getDifusores`. The first non-empty `TEXTO` goes into `_longDescription`, and that now feeds `longDescription` on the export. The same pattern goes into the DQF, DQJSLC and BDA services, so the four exports behave alike.

I could keep `DataPointCurves` and correct it for the damper and plenum, but that would duplicate the calculator's physics and still drift from it. Calling the calculator means the BIM export shows exactly what a user sees when sizing the diffuser. The cost is one calculator run per flow. The number of flows is bounded by the limits, so that should be acceptable.

There are several edge cases to watch:
- `int.Parse(item.NW)` throws if the calculation carries a non-numeric size. The calculations come from the model's own limit rows, so this is probably fine, but it is worth confirming.
- A type with no '-' still works, because `Split('-')[0]` returns the whole string.
- If `getDifusores` comes back empty for some flow, that flow simply has no outcome. If it returns several rows, every one is added under the same flow. DQJSLC needs `Take(1)` because its table holds a plenum and a non-plenum row per size. For DHV I expect the `Sak` input to narrow the result to one model, but I should check that before relying on it.
- `_longDescription` is not declared among this class's fields, so it probably lives in the shared base. I need to check whether it is reset between exports. If it is not, a reused service instance would keep the first product's text.

Beyond this file, the `using ZenlaTo.Difusores` import is needed, and the export DTO must accept a `longDescription`. The class and method summaries should say that the values now come from the DHV calculator, with the row's damper and SAK.

A test should pin down three things. First, for a known row, each outcome's `PressureLoss` and `SoundLevel` must equal `APT` and `LWA` from a direct `clsDHV` run at that flow, with the same damper and SAK. Second, each flow in the limits must produce exactly one outcome. Third, `longDescription` must equal the calculator's `TEXTO`. Changing `OpenDamper` or `SAK` on the data point should change the exported values.